The UI code copies loop variables into fresh locals before closures capture them, and wraps a one-line call in a trivial local function. These redundant indirections clutter the dialogs and detail views. The code should read directly, with no change in behaviour.

In ScheduleTimeDialog the loop over Coursing.ScheduleQuickPicks(nowMs) deconstructs each pick into min and at. It then copies them into n and t before building the button label, the test id and the click lambda. That copy is a holdover from old C# closure rules. In C# 5 and later, foreach iteration variables, including deconstructed ones, are fresh per iteration. So the lambda that sets result to (true, at) already captures the right value for each button, and the copies can go. The same holds for tx in the reject-preset chips of WorkAggregatorBlock.

OrderDetailView's local function Two only forwards to grid.Add, so calling grid.Add directly is clearer. None of this should change labels, test ids like "{testPrefix}-in-{min}", or behaviour. A test worth having clicks several quick-pick buttons and checks that each returns its own time, not the last one.